Some views show student personal data even when the signed-in user has no right to see it. They should show one fixed placeholder text in its place. Gender values in p_pohlavie also need a named, typed form, so code can stop comparing bare numbers.

In this shared static class sit the localisation dictionaries, such as UcitelRodSlova and ZakonnyZastupcaRodSlova, and the obdobie table. Nothing here yet gives a standard text for hiding protected personal data. I add one public constant, the masking string "*** chránený údaj ***", kept next to the other shared text. Then every screen that hides a student's data for a user without rights can use the same text and not type its own. Call sites still need to be found and changed to use it.

I also add a PohlavieEnum with Unknown = 0, Male = 1 and Female = 2, the values used in the p_pohlavie column. Its comment says these match PohlavieID and StartPage.Pohlavie, and I still need to check both before relying on it. Zero stays Unknown, so an unset value keeps its meaning. A test should check the three numbers against the stored values and check the exact placeholder text. In a related enum, Textbox is added as an alias of TextBox, because controlDBReport writes the name with a lowercase "b".